The production type enumerations now use a common Draft/Finalized naming, and the production demand finalization code still refers to the old Provisional member. It has to build again, and a finalized demand must still be recognised so that finalizing again does not use up another voucher number.

Right now the finalizer switches on ProductionDemandRow.TypeId, cast to ProductionReportTypes.Value. For the Provisional case, commented as 1, it does nothing. Any other type gets a voucher number built from TaxYearRow.VoucherShortYearNumber. The row's type is then set to Provisional, so a second run skips numbering. The report types now offer Draft and Finalized, and the report finalizer and demand code already use Finalized as the "already numbered" marker. So Provisional is probably no longer a valid member, and the state it meant is now called Finalized.

I will swap Provisional for Finalized in both places, the case label and the final assignment, and keep them matched. If only one changed, finalizing again would number the row a second time. The "// 1" comment stays, which assumes Finalized still has the value 1. I still need to check that against the enum and against TypeId values already stored. This code uses the report-type enum for a demand row, which is unclear, and the demand side has its own ProductionDemandTypes.Finalized, so that needs a look. A test should finalize a draft demand, check that it gets one number and the Finalized type, then finalize it again and check that the number does not change.